When a person's card opens from the personal accounts register (PayLicSchets), for example via "Змінити запис", the register's toolbar tools (Додати запис, Змінити запис and the rest) turn grey. After the card is closed and the register becomes the current tab again, those tools stay greyed. The user cannot add or edit records without reopening the register. Going back to the register should make its tools available again, the same as before the card was opened. There should also be a test that guards this behaviour.

Today PayLicSchets implements ITabUserControl2 and ITabUserControl, but not IMenuProc. Opening a person's card (LicSchet) greys the shared main-window tools such as add_rec and edit_rec. The register opened the card, and when that card closes and focus returns to the register, nothing restores its tools. My understanding is that the main window hands the current tab its UpdateMenu only when the tab is an IMenuProc, so the register never gets the chance to re-enable them. Declaring IMenuProc on PayLicSchets fixes this: the main window calls back into the register whenever it becomes current. I still need to check that PayLicSchets has an UpdateMenu that fits that interface and that it enables the right tools. Making the card re-enable the tools on close would be the wrong approach. The card doesn't know which tab it returns to, and the main window's tab-activation path already exists for this purpose.

For the test I reuse the setup from TheHeadEnteredByTheNewOrganisationWizardOpensInHisCard. That test creates a head PHYSPERSONS row for the new firm inline. I move that setup into a private static Head(long firm) method so both tests share it, and the existing test keeps its behaviour. The new test, TheRegistersToolsComeBackWhenThePersonsCardCloses, runs against firm 920000478 so it doesn't collide with 920000477. It calls edit_rec_Execute to open the card, then closes the single LicSchet through Globals.MainWindow.CloseControl. Next it calls Application.DoEvents so the tab switch and any queued menu update are processed. It then asserts that both add_rec and edit_rec report SharedProps.Enabled. Checking two tools rather than one catches a partial restore. The DoEvents step matters because the update probably runs through the message loop rather than synchronously inside CloseControl.